When verifying a download, `DownloadFile` never returns if the server sends no Content-Length and reports the size as -1. It also never fetches a file whose reported size is 0. Both cases should result in exactly one download, so callers neither hang nor end up with a missing file.

Right now `DownloadFile` with verification on gets `fileSize` from `GetFileSize`, starts `localFileSize` at 0, and loops while the two differ. A chunked response with no Content-Length reports -1, and no local length can equal that, so the loop re-downloads forever. An empty resource reports 0, which already equals the starting value, so the body never runs and no file is written. I will turn the loop into a do-while so it always downloads once, and only repeat while `fileSize >= 0` and the lengths still differ. This fixes both cases with one structural change and avoids a separate special case before the loop. The doc comment needs to say that -1 now means one download.

Separately, the helper that reads the response into a string never closes the `HttpWebResponse`. I will close it after reading, probably so repeated calls don't tie up connections to the same host. The tests should serve a chunked endpoint and check that the download finishes within a timeout with the expected length. They should also serve an empty endpoint and check that the file exists afterwards.